Three places run a cloud script and handle the case where the script throws: two in the server's cloud script wrapper and one in TimeTokenBackend. Each has its own copy of the same block. It logs the failure and builds a PlayFabError for the caller's error callback. If someone changes the error message or the logging in one copy, the others fall behind. All three callers should report a script failure in exactly the same way, and that handling should live in one place so it can be maintained and tested.

When ExecuteCloudScript answers, the success handler prints the script's logs and then checks result.Error. A script that throws still comes back through this success path with its Error field set. Each handler then logs "Execute cloud script : <name> fail : <message>" and, if errorCallback is not null, passes it a PlayFabError with code Unknown. The message is the script's Error and Message joined by " : ". Then it returns before the success callback runs. The same block sits in both handlers in this file and in TimeTokenBackend, and the only difference is formatting. Nothing is wrong in how it behaves today. It is simply copied three times.

I'll move it into a public static helper on the CloudScript class. It takes the result, the function name and the error callback, and returns true when it reported an error, so every caller can keep its early return. Returning a bool lets each handler keep its own success branch, which matters because the way returnValue and FunctionResult are handled differs between callers. I also considered moving the whole success handler, log printing included, into the helper. I decided against it because the log formatting already differs slightly between the two files. The helper cannot be private because TimeTokenBackend is another class and calls it by its full name.

The edge cases are a null errorCallback, where the helper should only log and still return true, and a null result.Error, where it should return false without logging. A test should check both. It should also check the exact text of the ErrorMessage and the Unknown error code, and that the success callback is skipped whenever the helper returns true.